The conversion helpers in the command utility build a PowerShellCommand or Parameter, store it in a local named result, and return that local on the next line. The temporary adds noise and no meaning. As part of a wider tidy-up of naming and redundant locals, these methods should return the constructed object directly, with behaviour unchanged.

Two converters in this file follow the same pattern. One maps a command info value to a PowerShellCommand: it sets the module name and the module path (null when there is no module), keeps only output types with a non-null Type, and converts the parameter sets. The other maps parameter metadata to a Parameter, with AllowNull and AllowEmptyString set from the attributes list. Each one builds its object with an initializer, assigns it to a result local and returns that local straight away. The local carries nothing: it is not checked, changed or logged before the return. I will return the initializer expression directly.

The comments above each initializer still describe the mapping, so they stay where they are. Evaluation order and every assigned member stay exactly the same, so null handling is unaffected. That includes the null-conditional module path and the null Attributes case, which yields false for both allow flags. Nothing else in this file needs to change. Existing conversion tests should still pass without edits. If coverage is thin, a test should pin down the null-module case and the null-Attributes case.